Sending the password settings to a scale fails when any of the five passwords (manager, scale, code, price, discount) is shorter than eight characters: the conversion throws instead of producing the record. Short passwords are normal, so this blocks the command. A short password should be written into its 8-byte slot with zeros after it. Longer passwords should still be cut to eight characters, and exactly eight-character ones should come out as today.

The converter writes five fields at offsets 0, 8, 16, 24 and 32. For each one it takes `Substring(0, 8)` of the password, encodes it with `Encoding.Default` and copies the bytes into `recvData`. `Substring(0, 8)` throws `ArgumentOutOfRangeException` whenever the string has fewer than eight characters. The summary even warns that each password must have at least eight characters, so any shorter value ends the whole conversion.

Other converters guard their text with a `Length < n ? Length : n` clamp, and I could copy that here. I prefer to right-pad each password with '\0' to eight characters and then take eight. That keeps each call to one expression per field, and it writes explicit zero bytes into the slot. NUL encodes to a single 0x00 byte in the default code page, so the zeros land where the scale expects them, whatever `recvData` held before. A password longer than eight characters is still cut by the `Substring`. A password of exactly eight is unaffected by the padding, so its output does not change. The summary comment needs rewording to say that a shorter password leaves zeros after it, instead of warning that it throws.

A test should cover each case. An empty or three-character password should give its text followed by zeros up to the next 8-byte boundary, and the neighbouring fields should be undisturbed. A password longer than eight should be cut at eight characters. An exact-length password should produce the same bytes it produces now. Setting different lengths across the five fields would also confirm that every offset is handled independently.